The private field behind the ItemSelected event in the XML menu control is called `ck`, a name that says nothing about its purpose. It should carry a name that matches the event it backs, so the control is easier to read and maintain. Behaviour must stay exactly the same.

The control exposes a public ItemSelected event through custom add and remove accessors. They subscribe and unsubscribe handlers on a private XmlControlMenuItemEventHandler field named `ck`. When a menu item is chosen, the handler checks whether `ck` is non-null and invokes it with `this` and the event args. Someone reading that invocation has to trace back to the accessors to learn that `ck` is the ItemSelected delegate. The field name is unclear, and that is the only problem. I'll rename it to `itemSelected` in camelCase so it visibly pairs with the public event.

The public event signature stays the same, and so do the null check and the call order next to the `_item` assignment and the full-screen refresh, so subscribers notice nothing. The field is private, so the rename only touches its declaration, the two accessors and the one invocation in this class. Any reflection or other file that uses the name `ck` still needs a check. A test only needs to confirm that a subscribed handler still fires when an item is selected and stops firing after it is removed.